The transaction statement test only exercises unit prices and line totals. The box-count options on the mechanical slip screen are never covered: printing quantities as boxes, and printing the leftover pieces after full boxes. A regression in how the statement renders box counts would go unnoticed. The test should switch these options on as well. It should use a quantity that does not fill a whole number of boxes, and it should check that the printed slip shows the box count and remainder ahead of the unit price.

SalesStatement_PreviewThenPrint inserts a sale line of 30 pieces at a unit price of 900. It opens fmSlipMech and turns on chkPrint단가, chkPrint소계 and preview. It presses F7, then checks that the printed text matches quantity followed by unit price, "30\s+900". The box options chkPrint박스인쇄 and chkPrint박스잔량인쇄 are never touched, so that branch of the statement printing goes untested.

I'm extending the same test rather than adding a second one. The preview-then-print path and the PDF text capture in PrintedText are already set up here, so one more pair of checkbox settings is cheap. The quantity matters. With 30 pieces, a box size of 10 divides evenly, so the remainder would be zero and the leftover option would show nothing distinctive. I'm changing the sale-sub quantity to 25, which gives 2 boxes and 5 over. The item comes from NewClientAndItem, and I probably need to confirm that helper gives the item a box size of 10. If it doesn't, the helper or the expected text must change to match.

The assertion becomes "2/5\s+900": box count, slash, remainder, then the unit price. This pins the format the statement uses when both box options are on. The existing caveat still applies: under Mono the line total lies past the paper's edge, per the README, so I keep asserting only up to the unit price. I'll update the doc summary and inline comment to mention box counts. I'll still assert that the item name d(3) appears in the text.